The example's typed "click" command can only call a screen's public method by name (Screen.Method [arg]). It cannot tap a real button in the scene, so listeners that the scene wires, such as garage slots, daily claim buttons or the consent window's accept button, cannot be reached. Settings switches are flipped by a hard-coded table in the command instead of by their own buttons. An exception from a clicked method also escapes instead of being logged as Unity would log it. The screen print does not show whether switches are on or off, so jobs run through the example cannot be checked fully.

Today `Click` splits the target on '.', finds the first MonoBehaviour whose type name matches the first part, and invokes the public instance method named by the second part. It converts the optional argument to that method's first parameter type using the invariant culture. After the call, if the component is a `ScreenSettings`, it uses `SwitchOf` to map the method name to a private `SwitchAnim` field and calls `AnimateSwitch(true)` through reflection. That copies what the switch button's second listener does. The command has no way to run a button's actual `onClick`. Whatever the scene adds as listeners, such as a slot picking its index before `OnPickMachine`, or a claim button passing its day, can only be imitated by hand.

I want the command to tap buttons the way a person does. A target with a '/' becomes "Screen/child/path". The part before the first slash names the screen component. The rest goes to `transform.Find`, and I get the `Button` on that transform. A person cannot tap a hidden or disabled button, so I refuse when the button is missing, not `activeInHierarchy`, or not `interactable`, and print "No button to tap: " with the target. Otherwise I invoke `onClick`. I keep the "Screen.Method [arg]" form, since jobs still call things like `WindowDailyBonus.Hide` directly. For that form, I take the type from the part before '.'.

The special case for settings switches should go, along with `SwitchOf`. The scene builder wires the switches instead: each `SwitchAnim` gets a `Button` whose listener calls the screen's handler and then `AnimateSwitch(true)`. The garage slots and daily claim buttons get their listeners there too. Tapping "ScreenSettings/sound_mute_toggle" then runs the same two steps a person triggers. Calling `ScreenSettings.OnSoundMuteToggle` by method name will no longer flip the switch, and that is the honest result for a bare method call. So that a job can see the outcome, the screen print lists every active `SwitchAnim` under the screen with its path and "on" or "off".

Exceptions need care. `method.Invoke` wraps a thrown exception in `TargetInvocationException`. I catch that and pass the inner exception to `Debug.LogException`, so it shows in the log the way Unity logs a button's exception, and the session keeps reading lines. An exception thrown from a listener through `onClick.Invoke` probably does not come wrapped in that type. Whether the host's event catches it still needs a look. When no component matches the name, both forms fall through to their "no button" message rather than throwing.

Tests should drive the example as a process. A tap on the consent window's accept button by path should succeed. A tap on an inactive or non-interactable button should print the refusal. A settings switch tap should show the switch's on/off state changing in the screen print. A garage slot tap should pick that slot. A daily claim tap should claim the right day. A method that throws should leave its exception in the log while later commands still run.